The Tea2Plus command and task sources contain many using directives that nothing in them references. Examples are the CommU alias, the Descriptor, Licensing and OptimizationProfile namespaces, and many Schemas and DTO imports. They clutter every file, trigger unused-using warnings, and hide the real dependencies between assemblies. The goal is to remove them so each file imports only what it uses, with no change in behaviour.

This command file, in the Torronix.ApciPlus.Tea2Plus.Commands namespace, imports the CommU alias for Torronix.ApciPlus.Utilities.CommUtility along with the Architecture.Descriptor, Licensing and OptimizationProfile namespaces. I believe the file uses none of them. It probably still uses the rest: the ParameterRequest commands, Entities, Results, Tasks and ValueRecord namespaces, Communication, Error, Logging, Utilities, and the static Async import. Before I delete each directive I will check for any remaining CommU references and for any type that resolves only through the other three namespaces. An extension method or an attribute can depend on a using without an obvious textual match, so I look for those too.

I prefer deleting the directives by hand to adding analyzer suppressions, because suppressions leave the noise in place. The same cleanup applies across the Tea2Plus tasks, commands, entities and value-record files, including a long list of Schemas.DTO imports. There is no behaviour to test here. The check is that the whole solution still builds and the unused-using warnings for these files are gone.